The scheduler's task editor loses two of a task's filters. The "used vehicles" checkbox and the post limit are not brought back when a saved task is edited. A new task does not reset them, so it inherits whatever the previous task had. If a task lists a vehicle that is no longer loaded, opening it for editing fails instead of showing that vehicle by its id. A double click on a header of the task browser should not open anything. Launching a second instance with `-container` should work with a bare file name as well as a `Tasks\` path. The scheduler tests should cover all of this.

The editor's load path copies many filters from the `TaskPostsContainer`, including notPosted, withImages and oldVehicles. It does not copy `UsedVehicles` or `Limit`. The reset path for a new task also leaves `usedVehicles` and `limitSetter` alone. Edit a task and they show whatever was last on screen. Create a new one and it silently carries the previous task's values. The fix is to set both fields alongside their siblings in each of those two places.

The vehicle list box is filled by looking up each checked id in `Program.MainForm.LoadedVehicles` and taking `.title`. `FirstOrDefault` returns null for an id that has since disappeared, so `.title` throws. I'll fall back to the id itself rather than dropping the entry. Dropping it would desynchronise `vehiclesListbox` from `checkedVehicles`, and the delete routine relies on those two lists lining up by index. While I'm there, `deleteSelectedVehicleByIndex` removes by value. With an id shown as its own text, or two vehicles with the same title, that can hit the wrong entry. Removing by index from both lists is the honest version. The Delete key path should also refresh the expected-vehicles list, as other edits probably do.

In the browser grid, a double click on a header cell's content can arrive with row index -1 on Windows. Mono doesn't raise it at all. The handler probably indexes rows without checking, so it needs a guard. It still needs a look to see exactly what it touches.

For the second-instance launch, the existing test only passes `Tasks\SchedRunB.xml` and checks that `SchedRunA`'s `NextTask` becomes "SchedRunB". Whatever resolves the forwarded argument needs a look to confirm it handles a bare name like `SchedRunC.xml`. Either way, the test should prove it.

The scheduler test pins these behaviours down. When a task is saved, it checks `usedVehicles` and sets `limitSetter` to 5. After saving, it clicks the new-task button and asserts both are cleared, then hides the form. Next it loads the saved container through `ContainersFilesHelper`, adds "999999" to `CheckedVehicles` and saves it back. On reopening the browser, it invokes `dataGridView1_CellContentDoubleClick` through reflection with `new DataGridViewCellEventArgs(1, -1)`. Reflection is needed because Mono would never raise that event, and the form must stay hidden. Then Edit must restore the checkbox, the limit of 5, and a list box holding just "999999". Comparing the exact list contents also confirms the id fallback keeps alignment.

The launch test becomes a loop over `Tasks\SchedRunB.xml` and `SchedRunC.xml`. For each, it starts the exe under mono with the 20000 ms wait, kills the process on timeout, and requires a zero exit code. It derives the expected name by stripping `Tasks\` and `.xml`. It polls up to 100 times at 100 ms until `SchedRunA`'s `NextTask` equals that name, then asserts it. Doing both runs in one registration also shows that the single-instance callback keeps working after its first use. I'm also making `messageShownBy` internal. A report-preview test elsewhere wants to answer the "Please, wait for a while." box the same way, and sharing the helper is better than copying its timer logic.